The dump tool misbehaves with two kinds of Paradox tables. If the table name has capital letters, such as Painters.db, its blob file Painters.mb is often not found, so the blob contents and images are missing from the output. If a table has no .mb file at all, the run fails partway through instead of finishing. Both cases should work. A mixed-case table should have its blobs read from its own .mb. A table without an .mb should still have every record listed, with the blob fields reported as unreadable and no image files written.

Today the memo/blob file name is built as Database4.ToLower().Replace(".d", ".m"). This has two faults. First, it lowercases the whole name, so "Painters.db" becomes "painters.mb". Wherever file names are case-sensitive, that path does not match the real file. Second, Replace acts on every ".d" in the string, not only on the extension. The table itself is opened with the part before the first dot, strtmp[0], and keeps its original case. So the table and its blob file are looked up by different rules.

I'll build the blob name from the same piece: Database4.Split('.')[0] + ".mb". That keeps the caller's casing and matches how the table is opened. A name with more than one dot is then cut at the first dot for both files, which is at least consistent. Case-insensitive matching against the directory listing would be the other option, but it is more machinery than the problem needs. Using one naming rule for both files is the smaller fix. I still need to check how mbPathFile is derived from strMBExt further up. It probably just joins it with the base directory.

The missing-.mb case is harder, because several places assume a byte array comes back. With no .mb, ProcessBlobType probably logs that it cannot process the blob and returns null. The code then dereferences TmpStrAryLocGlo.Length straight away in both blob branches. The same applies to ProcessType3Block in the type 3 case. In the image path, S2_11OneKiloByteBlock can be null when the block could not be read, and ImageDetector.GetImageType would be handed null. I'll coalesce the helper results to an empty array. That turns the hex preview into an empty string and gives a zero length for ConvertAndFilterBytesToChars. I'll guard the image-type lookup so that a null block leaves the ".jpg" default in place, and I still need to confirm that no image file gets written in that situation. The final fallback calls theValue.ToString() without a null check, so an empty field would also throw there. That needs a null test too.

I prefer handling null at the call sites over changing the helpers to throw or to return empty arrays themselves. The logging for the unprocessable blob should stay as it is. Other callers may rely on null to mean "nothing read", and coalescing locally keeps those meanings intact. Math.Min(25, 0) gives zero, and BitConverter.ToString on an empty array with offset 0 and count 0 is valid, so the preview code needs no further changes.

The test should copy a fixture table under a mixed-case name along with its .mb. It should check that the log holds the blob text, for example "Blob Content: Night Watch, oil on canvas.". Then it should copy the table alone under another name, run again, and assert two things: the log reports "unable to proces Blob type: -1", and the run completes without creating the record's image file.